Edge functions written in JavaScript as ES modules, for example ones that declare their handler with "export default function (context) …", fail today. They should run just like functions that assign their handler to module.exports, so that authors can use modern module syntax.

Right now the JavaScript runtime wraps the user's code in a CloudFlare Workers-style execution context, where a handler that the code exports through module.exports gets called with the context. An export declaration is only legal at the top level of a module, though, so it cannot sit inside that function body. Module-style code therefore breaks. The simplest fix keeps the existing wrapper and adds a step before it. If the code has a line that begins with "export", I register the code as a Jint module and import it. Then I swap the code for a one-liner that assigns the module's default export to module.exports. Everything downstream keeps working unchanged.

I detect export statements with a multiline regex anchored at the start of a line, allowing leading whitespace. That keeps "export" inside a string or inside an identifier from triggering the module path, although an export at the start of a line inside a template literal would still trigger it. The Response helper and any other globals need to stay reachable from inside the module. That probably works because the globals are set on the engine before the import, but it still needs checking. A test should validate a default-exported handler and also run it, checking that the context reaches it, for example that the body comes back as "hi GET".